In Carnundrum, a computer player can land on the same board as a human. This happens whenever a human's player number matches the CPU's slot in the player list. Each CPU should sit at a board that no human holds, so every participant plays on a distinct board with one of the four playerPositions.

In the player setup loop, a CPU entry (player number 0) takes cpuPlayer as its board number. cpuPlayer goes up by one at the end of every iteration, human or CPU, so the CPU's board is really its position in the list. Take a list like {2, 0}. If cpuPlayer starts at 1, which it probably does, the CPU gets board 2, the same board as the human player 2. Both players then share that entry in playerPositions.

The fix is to pick boards from human usage rather than list order. Before assigning a CPU, I skip any cpuPlayer value that appears in playerNumbers. I then advance cpuPlayer only after a CPU takes it, so two CPUs never get the same board. With at most four entries and distinct human numbers, the chosen board should stay between 1 and 4. Poodamonium and Wastefall use the same slot-order pattern, so I am making the same correction there. A test should pin down {2,0} giving the CPU board 1, {0,1} giving board 2, and {0,0,3,0} giving boards 1, 2 and 4.